Several gameplay numbers in the duel session code are either bare literals or borrow a constant that only happens to have the right value. The launcher shot count, assist window, assist minimum, blast reach and non-normal max health are written as raw numbers. Elsewhere, launcher and beam tuning values are reused for unrelated things such as despawn delays and fire detection. Retuning one feature therefore quietly changes another, and the meaning of each number is hard to see. I want each value to stand for one thing only, so tuning stays local. Gameplay should behave exactly as it does today.

Right now this class mixes two kinds of number. Some are plain literals that carry a gameplay meaning. The knockback blast reaches 4 units from the nearest point on the body. Non-normal health is 8. Assist damage counts if it was dealt within 8 seconds, and it needs at least 1 damage to qualify. The limited launcher holds 3 shots, and that 3 appears in LauncherReset, LauncherTick and LauncherLine. The others are named constants used where their meaning does not fit. The old gun-game weapon is despawned after LauncherRefill seconds, and the fire-timer jump that detects a shot, along with the minimum fireTimer floor, uses BeamShow. These constants presumably equal 1.5 and 0.05 today. That is the only reason those uses work.

This is a real problem for tuning. If someone slows the launcher's shot refill, dropped weapons start lingering longer. If someone lengthens how long the beam shows, the launcher's shot detection gets less sensitive. Nobody changing the launcher would expect either effect. The literal 3 is a maintenance risk of its own: changing the magazine in one place but not the others would break the refill logic and the HUD line. The two 8s also mean different things, so they cannot safely share one name.

My plan is to give each real concept its own name and stop borrowing constants that belong to other features. BlastRadius replaces the 4. FullHealth replaces the 8 in MaxHealth. AssistWindow replaces the 8 in both the damage bookkeeping and the assist award. AssistMin replaces the 1, and LauncherShots replaces every 3. Each needs a declaration with its current value, probably next to the existing tuning constants. I also need to check that none of these names is already in use. The borrowed uses go the opposite way. The despawn delay becomes a plain 1.5, and both the fire-detect threshold and the timer floor become a plain 0.05. Those values are local mechanics rather than shared tuning knobs. Making a new constant for each one-off value just to avoid a literal would add names without adding meaning. LauncherRefill stays exactly where it really means refill time: scheduling lnNextBack.

The same cleanup runs through the sibling partial files, which fall under the same task. There, HitboxLayer stands in for a board field count of 11, and BeamSend and BrakeRate act as resend delays. RocketJump, LauncherRefill and BeamShow show up in the smash-hit handler, and the beam width falloff uses a bare 8. A few variable names there are misleading too, such as a local variable called shooter that actually holds the victim. I would fix these along the way so the pass leaves things consistent.

For edge cases, the main risk is that one of the borrowed constants does not have the value I assume. In that case a literal would change behaviour. So before touching anything I need to confirm that LauncherRefill is 1.5 and BeamShow is 0.05. The refill logic in LauncherTick also depends on all its comparisons agreeing. The count goes up while below the max, a refill is scheduled only while still below, and the first shot from full starts the clock. Every one of these has to use LauncherShots, or a full magazine might never start refilling. The assist window appears in two places that must stay in step, and using one name for both enforces that.

A test should confirm behaviour is unchanged. The launcher should start at 3 shots, lose one per detected shot, and refill one every LauncherRefill seconds until full. The HUD should read "shots n/3". An assist should need at least 1 damage within 8 seconds, and the blast should hit at 4 units but not beyond. The most telling check is to change LauncherRefill and confirm that only the refill timing moves. The despawn delay of the replaced weapon should stay at 1.5 seconds.